The e01 field ride tests cover the pot the hero lifts, throws and breaks, but nothing covers the topo on the same map. Nothing confirms that standing beside the first topo point and pressing the pad's centre hands control to the small figure with the topo view. Nothing confirms that he then moves at the small figure's pace, or that reaching the second point ends the ride and returns to normal walking. A test is wanted that pins this whole round trip down, so that regressions in the topo ride are caught.

The fixture now drives New Game to e01 and checks the pot: lifting, throwing, breaking, and the item count afterwards. Each test ends by asserting zero exceptions and that the loop is back at "MAIN (LM_WALK, CM_PAD)". The topo points on e01 are untested. e01_topo0 sits at (-60,0,-60) and its program 1336 ends with the topo's start, end code 20. e01_topo1 sits at (-40,0,-85) and its program 1337 ends with 21. I'll add a test beside the pot test and widen the class summary to mention the topo.

The route uses the same Hold helper. I hold down on the pad, then right, to bring the hero beside the first point. Then I tap the pad's centre and play the event until dq_main.GetMainCtrlMode() is CM.CM_TOPO. At that point dq_ctrl.DqGetViewMode() should report MAINVIEW_TOPO. I hold down again for a fixed number of frames and check the distance moved falls inside a band, 15 to 25 units. That band pins the small figure's slower pace without depending on exact frame physics; an exact equality would be brittle. From the second point, a centre tap plus PlayEvent and a few steps should bring the view back to MAINVIEW_WALK.

The risky part is the hold durations. If the hero ends up too far from the first point, the tap does nothing, and PlayEvent with its predicate probably waits or fails. The same applies if the walk under the topo doesn't reach the second point. So the frame counts matter and may need tuning against the actual movement. The final checks match the pot test, including zero exceptions and the LM_WALK/CM_PAD loop mode, so the test also proves control returns cleanly.